The trigger configuration dialog in the common recorder has no test that checks its XAML bindings. If a binding names a property that does not exist on the dialog's view model, it fails silently at runtime. We want the test suite to catch such broken bindings in this dialog.

This test class already covers settings round-trips, for example the cross-channel reference settings checks just above. It does nothing to confirm that DlgTriggerConfiguration.xaml binds only to members that really exist on DlgTriggerConfigurationViewModel. WPF reports a misspelled or renamed binding path only as a trace message, so a rename in the view model can break the dialog without any build error. AlnoTraTests already offers AssertBindingsNameMembers, which takes a XAML path, an assembly-qualified view model type name and an optional item type. I reuse it rather than writing new XAML parsing here.

I write the test as a Theory with InlineData so that the other instrument dialogs can be added later as extra rows. For the trigger dialog the item type is null, since it probably has no templated item bindings that need a separate type. The test must fail whenever any binding path in that XAML does not name a public member of the view model. That relies on the helper resolving the relative XAML path and loading the CommonInstruments assembly, which I still need to confirm.